The file-storage helper class uses names that don't say what they hold. The checksum salt is a public static field called `sl`, and every reader method keeps the line it just read in a local called `stmp`. Anyone reading the checksum code or the int-array, string-array, list and hashtable readers has to work out what these are. Give them descriptive names so the checksum logic and the line-reading loops read clearly. Behaviour must not change: files and prefs already stored with checksums must still load and validate exactly as before.

The class builds a checksum by hashing a salt plus the data with `S.Md5Sum`. `ContentsWithChecksum` puts that hash on the first line and the data after it. `ValidateString` and the checksum-splitting reader recompute the hash and compare it. The salt is a public static string named `sl`. The doc comment above it explains the name, but at each use site `S.Md5Sum(sl+contents)` tells the reader nothing. The line-oriented readers have the same problem: the array, list and hashtable readers all read into a local `stmp` and then split, copy or validate it. I want `checksumSalt` for the field and `line` for the locals. Both say exactly what the value is.

The main constraint is that this stays a pure rename. The salt's value, "CHECKSUM_SALT_PLACEHOLDER", has to stay byte-for-byte the same. Any change to it would make every stored checksum stop matching, and existing saves would be rejected. I'm also keeping the field public static and not making it a const or private. It is public today, and the placeholder-like value suggests it may be assigned from outside this class, so changing its kind or visibility would go beyond a rename. Before I rename it, I need to search the whole project for `FileIO.sl`. Because the field is public, any outside reader or writer would stop compiling, and I'd update those references with it. The `stmp` locals live inside each method, so renaming them can't affect anything outside.

In the readers, every occurrence has to move together: the declaration, the first `ReadLine`, the null and empty checks, the `Split('|')`, the `String.Copy` into the result list, the loop condition, and the value handed to `ValidateString`. The int-array and string-array readers pass that same local to `ValidateString` after splitting it. If one occurrence is missed, the method either fails to compile or, if some other variable happened to be in scope, quietly validates the wrong string. So I'll rename each method's local in one pass and keep the loop structure exactly as it is: the read-first-then-loop shape, the stop on an empty line in the file-backed hashtable reader, and the skip of empty lines in the prefs-backed one. This change isn't about behaviour.

This fits the naming cleanup happening across the project. The achievement manager's player-id salt `ps` is becoming `playerIdSalt`, with its doc comment updated to match. The profile code is swapping bare achievement ids for named enum values. The store manager's `spriteOr` is becoming `backgroundSprite`. Nothing in those files appears to touch `FileIO.sl` directly, but I'll still confirm that with a search and not assume it.

I'll leave the existing comments as they are, since they describe behaviour, not names. The one above the salt already calls it a salt, so it reads naturally next to the new name. The "Read intArray" debug text in the string-array reader is odd, but changing it isn't part of this rename.

For tests, the key thing to pin down is compatibility. A string saved by `ContentsWithChecksum` before the rename must still pass `ValidateString` and come back intact from the checksum-splitting reader. Ideally that is a fixture file written with the current code. I'd also round-trip an int array, a string array, a list and a hashtable through both the "file" and "prefs" backends and check that the contents and the validity result don't change. A tampered payload should still fail validation in the same way it does now.